The summary comment on ApiClientWrapper contains typos ("arond", "raps", "teh") and a stray arrow and book emoji in the middle of a sentence. That makes the class documentation harder to read and look careless. It should read as clean, plain English with the same meaning.

The XML summary on ApiClientWrapper explains that the class wraps the ApiClient auto-generated from Swagger.yml. It says the class does three things in the background: piping requests through Polly, converting between AutoMapper types and DataObjects, and mapping ApiResult into CoreUtil results. The wording has three misspellings: "arond" for around, "raps" for wraps, and "teh" for the. It also has "⇔📚" between the type names, which may render badly in IntelliSense or generated docs. That line also ends in trailing whitespace. I'll fix the spellings and replace the symbols with a plain "and", dropping the trailing space. The meaning stays the same.

This is documentation only. The class declaration and everything below it stay as they are, so behavior cannot change and no test applies beyond the project still building. Related comment tidy-ups in nearby files belong to the same cleanup pass, but none of them depend on this one.